The block spawner is hard to read and easy to get wrong. Spawning a copy re-reads the same entry from the copy list several times in a row. Instantiated objects and component lookups carry casts they don't need. Some locals are declared, given a dummy value and then overwritten. The app-URL helper has the same kind of clutter. I want these paths to read plainly, so the next person touching the copy logic can see at once which object is placed, activated and set moving. Gameplay must not change.

The spawner keeps its blocks in `blockList` and its inactive copies in `cloneList`, one `Block` per object. `Block` is a value type. It is built from `default(Block)` and carries references: `obj`, `pj`, `sq`, `ps`, `ma`, `anim` and `text`. In both copy-spawning paths, the loop already holds an element `b` and tests `b.obj.activeSelf`. The code then ignores `b` and reads `cloneList[i]` again, into `a` and `cloneB` in the first path and into `a` in the second, three times in each place, just to set the position, call `SetActive(true)` and call `pj.Moving(...)`. Every copy of the struct points at the same `GameObject` and `PlatformJoker`, so these re-reads do nothing. They only make the reader wonder whether different objects are involved.

My plan is to use `b` directly for the position, the activation and the `Moving` call in both places. In the first path, `b` is the element whose `activeSelf` is checked, so the effect is plainly identical. In the second path, `b` is declared above the lines I'm changing. I still need to confirm it is read from `cloneList[i]` at the same index before I swap it in. If it is, writing through `b.obj` and `b.pj` reaches the same objects. I'm not turning `Block` into a class or storing anything back into the list. No field of the struct itself is assigned here, only members of the objects it refers to, so writing a copy back would add nothing.

The casts go next. `Instantiate(block)` on a `GameObject` already returns a `GameObject` through the generic overload, so `(GameObject) ... as GameObject` is noise. The same applies to `GameObject.Instantiate(trees)`. In `InsertBlock`, `Transform.Find` already returns `Transform`, `.gameObject` is already `GameObject`, and `GetComponent<T>` is already typed, so the casts to `Transform`, `ParticleSystem`, `Material`, `Animator` and `TextMesh` can go. The `(float)` casts on the `localScale` components in `UpdateBlockSize` are also redundant, because they are floats already.

Then the dead initialisations. In `UpdateBlockSize`, `newScale` starts at 0 and is set to `RemoteVariables.Block_DeltaSize` before it is ever read, so I'll declare it at that point. In the continue path, `offsetX` is set to 0, and a temporary `bPos` is used only to read `.x`. That becomes a single read of `bl.obj.transform.position.x`. The first-block colour copy uses a temporary `Material ma`. Since `ma` is a reference, assigning through `firstBlock.ma.color` sets the same material. `Util.GetAppUrl` gets the same treatment: it returns the formatted string directly, with no empty placeholder.

A few edge cases need care. `Instantiate` must still resolve to the `GameObject` overload, and `InsertBlock(newObj)` should accept that. The `.material` getter on `MeshRenderer` still creates a per-renderer instance as before, because only the cast disappears. Anything outside the lines I edit, including `DestroyObject` and the break-out of the loop after a spawn, stays as it is.

Tests should pin down behaviour. After a spawn, the first inactive copy should be active, sit at `positions[j]` (or the computed `tp`), and have had `Moving` called with the same `moving`, `inverse` and non-NORMAL flag. After continue, block 0 should take the colour of block 1. The shrink animation should reach the same final scale and keep the z:x ratio. `GetAppUrl` should still return the store URL with `Application.identifier` substituted.